Under a locale that uses a comma as the decimal separator, such as German, the HPR sentence writer outputs values like "12,34". That clashes with the commas that separate the sentence's fields and breaks any receiver. The heading, pitch and roll values should always use a dot so the output does not depend on the machine's locale.

The HPR writer builds its sentence with string.Format. The format string is "${0}HPR,{1:0.00},{2:0.00},{3:0.00}*" and the arguments are Heading, Pitch and Roll in decimal degrees. No format provider is passed, so the "0.00" specifiers follow the current culture. On a machine that uses a comma decimal separator, each value gains an extra comma. A downstream parser then sees the wrong number of fields. The checksum is computed over that wrong string, so it still matches, and the error is not caught.

The fix is to pass CultureInfo.InvariantCulture to string.Format. Changing the thread culture at startup is the other option, but that would also change how the UI displays numbers. The HDT writer has the same problem, and the sentence parsers call double.Parse without a culture, so they need the same treatment. I also need to check that this file already imports System.Globalization. A test should set the current culture to one with a comma decimal separator, such as de-DE, and assert that the output contains "1.50" and has exactly four comma-separated fields before the '*'.